When every link for a paper fails, the Download screen still says "Download complete. Saved in internal storage." with a file path, and Share stays visible. It should say "Download failed." and hide Share. The image helper should return nothing instead of crashing when a link is missing, and the certificate check should reject a host-name mismatch. Tests should hold all of this in place.

Today, when the loop over links ends with `downloaded == 0`, the screen still builds the "Download complete. \nSaved in internal storage. \n" text from `file.Path` and leaves `buttonShare` alone. So a total failure looks like a success. `PaperActivity.downloadImage` only catches `Java.IO.IOException`, so a `WebException` from a missing URL escapes. `MyRemoteCertificateValidationCallback` starts with `isOk = true` and accepts every certificate. The fixes: the failure path sets "Download failed." and hides Share. `downloadImage` also catches `WebException` and returns null. The callback still tolerates `RemoteCertificateChainErrors`, but any other error flag, such as a name mismatch, makes it return false.

In the test file, I extend the existing success test instead of writing a new one, since it already reaches the Download screen. After the saved-file checks I close, go back, open Bartaman and tap download. Bartaman's server data probably has no image that downloads. The test asserts the "Download failed." text and that `buttonShare` is reported as hidden, and the test's name now covers both outcomes. The helper checks get their own test, which calls `Device.Start()` first so the fake Android environment exists. I pass a fresh `X509Chain` rather than null: with a non-None error the callback walks `chain.ChainStatus`, and an empty chain just gives no statuses. The test asserts false for `RemoteCertificateNameMismatch` and null from `downloadImage` on a missing URL.